The small value types (EnumMask, the bit fields, CharSpan, ArrayList) carry convenience members that nothing uses. These unused members add surface to maintain and to review. Trim EnumMask down to what callers actually need, alongside the same cleanup in the sibling types.

EnumMask<T> wraps a uint Mask with per-value IsSet, Set, Clear and a Set(value, isSet) overload, plus equality. It also exposes a static All (every bit set via uint.MaxValue), an IsEmpty property, and an implicit conversion to uint. My aim is to drop members nobody calls, so All, IsEmpty and the implicit uint operator go. Mask stays public, so any caller that needs the raw value can still read it explicitly instead of leaning on a silent conversion.

The implicit operator is the risky removal. Code that passes an EnumMask where a uint is expected, or compares one against a number, would compile today without any visible cast. I still need to search the project for such uses and for All and IsEmpty. A clean build is the real check here, since removing a member breaks callers at compile time, not at run time. Existing tests of IsSet, Set, Clear and Equals should pass unchanged, because I leave those members as they are.